The FFT unit and its sibling function-series units (moving average, interpolation, least squares, linear regression) no longer build. Code refers to fields that are never declared and releases objects with a Free call the compiler does not accept. They need to compile again so the Fourier phase and amplitude output works.

The Fourier calculation class already relies on per-bin phase and amplitude storage. Calculate refills it, the Phase and Amplitude properties expose it, and TRtDiscreteFourier points FPhaseSeries.YData at FCalc.FPhase. The class never declares that storage, so I am adding both as internal RtVectors.TRtDoubleVector fields beside Delta and FPointsN. The sibling series have the same gap: FCalc, FPhaseSeries, FAvg, FInterpolation, FPoly and FRegr are used but not declared, and a few meta classes lack their static instance fields. Those also need declaring.

The other failure is CalculationI.Free(). Free is not a real member of the .NET object here; it lives on a Delphi helper. The code already uses the helper form elsewhere, as with TComponentHelper.get_ComponentState, so I am switching to Borland.Delphi.TObjectHelper.Free(CalculationI). Defining a local Free extension would also compile, but I would rather use one form across all units, including the Dispose overrides and SetSubComponent. Whether the helper tolerates a null argument still needs a look. The Disposed_ guards already stop a repeated Dispose from freeing twice. A test should check that the project builds, that after Calculate the Phase and Amplitude vectors hold values for each reported bin, that the phase series reads that same vector, and that calling Dispose twice is harmless.